The parameter model exposes one name and one type under many extra read-only aliases: ParameterName and OriginalName for the spec name, PythonName, VariableName and OptionsPropertyName for the sanitized name, and DataType and TypeInfo for the type. Each generator picks a different one, so it is hard to tell they are the same value, and code like "OriginalName ?? Name" looks as if it handles two cases when it does not. I want each value reached under one name only, with the generated clients unchanged.

In the path renderer, each path parameter is sanitized first. Its name comes from OriginalName ?? Name and is matched in three placeholder forms, typed, optional and plain, ignoring case. Each match becomes the PythonName. A second loop swaps quoted '@name' placeholders, built from OriginalName, for f-string fields. Then knownNames collects PythonName ?? Name for path parameters and for parameters whose placeholder is in the path. Because OriginalName and ParameterName both return Name, and PythonName returns SanitizedName, the fallbacks add nothing. The real values are Name, SanitizedName and Type. I'll use those and drop the aliases from ParameterModel, so only one spelling is left.

The behavior should not change. OriginalName ?? Name becomes plain Name, since the alias could never differ from it. PythonName ?? Name becomes SanitizedName ?? Name, which is the same expression. I keep the SanitizeParameterName call before each read of SanitizedName, because the comment says it must come first. I'm not fixing the unescaped regex here, since that is a separate issue. The comment above knownNames still talks about PythonName, so it probably needs a look to keep the wording right.

Removing the aliases breaks the build everywhere they are read. MethodBodyEmitter uses ParameterName and PythonName, MethodSignatureWriter uses ParameterName and DataType, and JsDocGenerator uses VariableName, OptionsPropertyName and TypeInfo. All of them must move to Name, SanitizedName and Type, and the compiler will point out any others. Tests should check that output stays the same: the path for "{id:int}", "{id?}" and "{id}", with mixed-case names; the '@name' replacement for a non-path parameter; knownNames falling back to Name when SanitizedName is null; and the signature placeholders like "$name" and "Optional[$name]".